The system information report written to SysInfo.txt in the host's WinInfo folder does not contain the operating-system details it should. It is built from the wrong WMI data source. The report needs to reflect the machine's operating system, because it is used to diagnose the license server host.

Right now searcher1 runs "SELECT * FROM Win32_ComputerSystem" against root\CIMV2, and the foreach over searcher1.Get() turns each returned ManagementObject into report values. The loop probably reads operating-system properties, which Win32_ComputerSystem does not expose. WMI then throws on property access, and the report comes out empty or broken. The fix is to point the same searcher at Win32_OperatingSystem. I don't want to fall back to a second query or read from the registry. Win32_OperatingSystem is the class that owns those properties, and keeping one searcher leaves the loop body as it is. I still need to check every property name the loop reads against Win32_OperatingSystem. Any that really belong to the computer-system class would need their own query.

Win32_OperatingSystem normally returns a single instance, so the loop should run once. Some properties can still be null on some Windows editions, so the loop's handling of null values needs a check. A test on a real host should confirm that SysInfo.txt is created under the host name folder and that it holds non-empty operating-system values.